Two methods in this file declare a local variable named m_font, which hides the class field of the same name. One is the font-parsing code that builds a Font and assigns it through the Font property. The other is the caption drawing routine, which builds a scaled font on every call. Readers have to stop and work out which m_font a line means. A careless edit could dispose or null the real field. The comments even warn that the local hides the field. The locals should get names that cannot be mistaken for the field, with no change in behaviour.

There are two places to deal with. In the font-parsing block, once the FontStyle flags are built, the code makes a Font from strName, iSize divided by 10000, and fs in points. It stores that in a local called m_font, assigns it to the Font property, disposes it and sets it to null. The comment there explains why this is fine: the setter keeps whatever Common.ReportMaxGetFontResource returns, not the argument. In the caption drawing routine, a local m_font is built from this.m_font's family, size times nScaleY, and style. It is used for MeasureString and for four DrawString calls, which cover right-to-left and left-to-right, with and without the text rectangle. Then it is disposed and nulled.

Both blocks work as they are. The trouble is only the naming. Because the local shadows the field, every bare m_font in those scopes means the local, and only this.m_font reaches the field. In the drawing routine both forms appear within a few lines. The disposal at the end reads as if it destroys the control's font. Someone who deletes the local declaration, or moves a line outside the block, would silently switch to the field. The disposal would then hit the field's font and break later drawing. The existing comments say "this local name hides the field", which confirms the point is known but does not fix it.

I'll rename the local to plain font in both places and update every use. The other choice would be to drop the local in the parsing block and pass a new Font straight to the property. But then nothing would be left to dispose, and the explicit dispose is the reason the local exists. In the drawing routine a local is needed anyway, because it is scaled per call. So renaming keeps the structure and the disposal pattern exactly as they are. Once the local no longer shares the field's name, the this.m_font qualifiers in the constructor call could be shortened. I'll leave them, since they make it clear the scaled font comes from the field.

I have to be thorough in the drawing routine. If I miss even one reference, it will still compile, because the field is in scope, and it will quietly draw with the unscaled field font or dispose the field. So the MeasureString call, all four DrawString calls and the final Dispose and null must all use font. The capital-F Font property and the Font type stay as they are. C# tells the local, the property and the type apart by case and context. I'll also trim the comments so they no longer talk about hiding the field.

This goes together with similar clarity renames elsewhere in the project. Examples are the number-format locals, the key/value script parsing flag now called bIsKeyPart, and the section index variables. None of those touch this file's logic, so nothing else here needs to change with it.

A test should pin down that caption drawing at a scale other than 1 still measures with the scaled font, so m_nTextWidth matches a measurement at that size. It should also check that after drawing, the control's own m_font is still usable, by calling Draw twice in a row. For the parsing path, setting a font string should leave the Font property with the resource font and not a disposed object.